The bubble pin layer's highlight appearance is stored under the Pressed display mode, not the Highlighted one. Highlighted pins therefore never get the light blue look, and anything that customises pressed pins ends up overwriting the highlight settings. The highlight settings property and the default highlight look should belong to the Highlighted mode, so that the two states stay separate.

Right now the HighlightDisplaySettings getter reads GetDisplaySettings(DisplayModeOption.Pressed). The setter copies the value into Pressed with CopyDisplaySettings and then clears each pin's Pressed override to null, so every pin falls back to the layer's settings. The constructor also seeds Pressed with a BubblePinDisplaySettings whose FillColor is CalvobexColor.LightBlue. The comment claims "Pressed is the mode used for the highlighted look", but DisplayModeOption has a Highlighted member of its own. A pin put into the highlighted state probably picks its look from Highlighted, and that mode never gets this light blue default.

The fix is to switch all four uses to DisplayModeOption.Highlighted and update the comment. The null-return guard and the per-pin null reset stay as they are. I am not adding a separate PressedDisplaySettings property, because nothing here asks for one. Pressed then gets no default from this constructor, so I still need to check what rendering does when a mode has no settings, and whether callers rely on Pressed looking blue. A test should check three things: a fresh layer's HighlightDisplaySettings has a LightBlue FillColor; setting it changes Highlighted and leaves Pressed alone; and afterwards every pin in Collection has null for Highlighted.